Creating objects through the global helper functions is more verbose than it should be. To create an object with a specific product version, callers have to spell out the position, level, forward vector, a null script class and init data every time. Out-of-world creation also forces callers to pass init data even when they have none. The shorter forms callers want are: name plus position, name plus version, name plus version and position, and name, version, position, level and forward. Init data should be optional wherever a script class is given. New gameplay code such as scenarios should be able to create objects concisely.

Right now the object-creation helpers in this class have lopsided overloads. There is a `CreateObject(instanceName, initPos, level, initFwd)` shortcut that fills in a null script class and `DefaultInitData`. The version-aware overloads are a different story. Anyone who needs a non-default `ProductVersion` has to call the full seven-argument form, ending in `string scriptClass, ObjectInitParameters initData`, and pass the trailing arguments by hand. The two `CreateObjectOutOfWorld` overloads likewise require `initData` even though callers often have nothing to pass.

I want to fill the gaps with thin overloads that forward to the existing full forms. `CreateObject(name, initPos)` delegates to the level/forward form with level 0 and `Vector3.UnitZ`. `CreateObject(name, version)` uses `Vector3.OutOfWorld`. The remaining two version-aware overloads pass a null script class and `DefaultInitData`. That matches what the existing non-version shortcut already does, so behaviour stays consistent across overloads. I'm also making `initData` default to null on the two `CreateObjectOutOfWorld` overloads and on the seven-argument `CreateObject`. A caller that names a script class but has no init data can then just stop there.

I'm choosing explicit overloads over putting defaults on every parameter. Defaults on `initPos`, `level` and `initFwd` wouldn't work: `Vector3` statics aren't compile-time constants. Piling defaults onto several overloads with overlapping shapes would also make resolution ambiguous. Ambiguity is the edge case to check carefully. `CreateObject(string, Vector3)` must not collide with any existing two-argument overload. Also, with `initData` now optional on the seven-argument version, a six-argument call with a string script class needs a look against other six-parameter overloads. A null literal in the script-class slot could bind differently than before. A defaulted null `initData` also differs from `DefaultInitData`. I need to confirm how the seven-argument body treats a null `initData` before relying on that default.

The scenario classes currently being written are the motivation. `BurialGround` and `InsectSwarms` create objects, and `InsectSwarms` calls `CreateObject` with a script class and `InsectInitParameters`. Those calls should still resolve to the intended overload. Tests should pin that each new overload produces the same result as the long form with the substituted values. In particular, the version-only form should leave the object out of world. Existing call sites should also compile unchanged.